The bank payment form code is hard to read because of unclear names. The public header accessor on the print data is a single letter, so every caller in the layout and calibration code reads like `d.H("SERIE")`. The flag that decides whether the company is payer is called `paymentSigned`, which is misleading, and the matching test variable is called `augmented`. The font-fitting helper also uses `f0` and `f1`. I want these renamed to say what they mean, with behaviour left exactly as it is, so the payer/beneficiary logic can be reviewed without guesswork.

The print data record has a public one-letter method, `H(key)`. It reads a header value and maps the "<null>" marker to an empty string. Other code calls it from outside: the layout reads SERIE, NUMAR, ID and REVIZIE through it, its `Date` helper parses dates through it, and the calibration check reads STARE and ARHIVAT. At those call sites the single letter tells a reader nothing. The `Signed` doc comment also refers to "H" when it explains that `Signed` does not map the marker. Inside `From`, the flag that chooses payer and beneficiary is `paymentSigned`. It is true when SENS is "PLATA" and the value is positive, or when SENS is anything else and the value is negative. What it actually means is "the company pays", so the name hides the rule that the comment above it spells out.

I'll rename the public accessor to `HeaderValue` and update the `Signed` comment and the `Validate` check on MONEDA to use it. I'll rename the flag to `companyPays`; it is used for the payer, the beneficiary and the holder IBAN. I'm keeping the local helper `H` inside the static `From` method under its short name. It is private to that method, it is used many times in a few lines, and the body it wraps is identical to the public one. I could make `From` call the public method instead, but that needs an instance, and `From` is where the instance gets built. So the local copy stays.

Every external caller has to move to the new name. That means the calls in the layout's heading, footnote and `Date`, and the STARE/ARHIVAT guard in calibration. In the layout's `DrawFit`, I'll rename `f0` and `f1` to `requested` and `smaller`, so it is clear which font is the starting size and which is the shrunk trial. The fitting logic itself does not change. The test's loop variable `kind` becomes `direction`, because it holds SENS and not the form kind. Its `augmented` flag becomes `companyPays`, and the test comment is updated to use the same name.

None of this should change behaviour: no conditions, messages or comparisons move. The test should still pin down all four sign and direction cases. For PLATA with a positive amount, or INCASARE with a negative one, the company must be payer. Otherwise the partner must be payer. The amount must come out as 275.50 every time. Using the same `companyPays` name in production code and in the test makes the correspondence obvious. A build is the main check that no caller still uses the old `H`.